The local `brk` in the meal-time weighting is a cryptic abbreviation. Its neighbour is called `evening`, and the comment already calls this one "breakfast", so readers have to translate it. It should read as what it is, and the function's behaviour should not change at all.

The function reads the hour from `WorldClock.Instance`, falling back to 8 when there is no clock. It builds two bumps over the day. One is stored in `brk` and spans 5.2 to 10 with a plateau from 6.2 to 8.6. The other is `evening` and spans 16.2 to 22. It then returns the largest of three values: the floor of 0.22, the larger bump, and a 0.4 midday level that applies when h is between 9 and 16.5. The comment talks about "breakfast", but the variable holding it is `brk`. That mismatch is the only thing I am fixing.

I will rename `brk` to `breakfast` at its declaration and at its one use inside `Mathf.Max`. I will not restructure the nested max or retune the bump constants, because this is purely a readability pass, like the other local renames such as `fullness` and `opens`/`closes`. Nothing outside the method refers to the local. If there are tests, they should keep showing the same output at 9.3h, 12h and when no clock is present.